When a prefab loaded from Resources is missing, such as the broken-item particle effect or the bolt indicator, decoration durability code passes null straight to Instantiate and then dereferences the result, throwing an exception mid-update. A missing cosmetic asset should simply be skipped, so the rest of the logic (like the broken sound) still runs.

Right now DecorationDurability calls Instantiate on the result of Resources.Load for "Prefabs/Particles/BrokenItemEffect" and "Prefabs/Bolt" without checking it. If either asset is absent or renamed, Load returns null, and either Instantiate throws or the transform access that follows does. In the broken branch that also skips SoundManager.Instance.PlaySound, and in CreateBoltUI it aborts whatever called it. The same unchecked load-then-instantiate pattern appears in RepairPopUp, CollectibleItem, LoadingProgressPanelUI, AnimationHelperButton, RoomController and probably elsewhere, so I'm applying one consistent guard across them.

I load into a local and null-check it before instantiating. For the broken effect I wrap only the particle setup, so the sound still plays. In CreateBoltUI nothing after instantiation makes sense without the bolt, so I return early. Callers that hold the result, like the popup in DarkenAndPopupStep, need their own null handling. A test should remove each prefab and confirm no exception is thrown and the sound still fires.